Two window tests repeat the same steps: set the window's saved-data format to UDF ASCII in the registry, save twice through "Save as" to fresh temporary .sdf files, then reopen the second file. The steps should live once in the form driver so further tests reuse them.

Both tests check that saving writes the ROIs back once, however often the window is saved. Each one opens the window's registry key under its RegKey and sets a format value to SurfFileSaveFormat.UDFASCII. The value name differs: the contour test uses TopoContourForm.STR_REG_KEY_FILE_TYPE_SAVE_DATA and the 2D test uses Topo2DForm.STR_REG_KEY_DEFAULT_FILE_TYPE_SAVE_DATA. Each then builds two GUID-named .sdf paths in the temp folder, so that no file from an earlier run triggers an overwrite prompt, clicks the Save as item with FileAnswer for each path, and opens the second file. I'll add a helper to the driver that takes the window, the registry key, the value name and the menu path, and returns the last file written. Returning only that file fits, because the assertions read nothing else. The driver needs a using for QuariVex.SurfFile.

The contour test currently calls its own Click with '>' separators. Through the driver it will pass "File/Save as/Data File ...", so I still need to confirm the driver's Click walks a '/'-separated path. OpenSubKey returns null if the key doesn't exist yet, which fails just as it does today. The existing assertions stay as they are: ROICount 1 for the contour window and 2 for the 2D window.